The main fan speed diagnosis flags a failure while the controller is online even when the fan's target speed is zero. When the fan is commanded off, zero speed is expected, so this gives a false fault. A fan that is meant to be off should not be reported as underperforming.

Right now `fanSpeed` is set true when `MainFanSpeed` is at or below `MainFanTargetSpeed * 4800 * 0.7`, and this is only judged while online. With a target of 0, the threshold is 0. A stopped fan reads 0, and 0 <= 0 holds, so the check fails exactly when the fan is behaving correctly. This probably feeds the `Control_CascadeFan_Rate` result that comes right after. I'll require `MainFanTargetSpeed > 0` before comparing. I'm not changing the threshold or switching to a strict less-than. Using `<` would also stop the false fail at zero target, but it would change behaviour at the 70% boundary for every nonzero target. The comment says "at or below", so that boundary stays as it is.

The offline path is left untouched. A negative target would also skip the check now, which seems fine. Tests should cover these cases. A target of 0 with speed 0 should not fail. A target of 0.5 with speed 1680 should still fail. A target of 0.5 with speed 1681 should pass.